The dealer code raises its Photon events with bare numeric codes (64 for a dealer change, 34 for a tip, 80 for sending the tip limit). Nothing in the code explains what these numbers mean, and they can silently drift out of sync with the receivers that handle them. These call sites should use the project's shared, named event codes. The codes sent over the network must stay exactly the same.

Three places in this class call PhotonNetwork.RaiseEvent with a raw byte. 64 goes with the dealer-changed broadcast, which also resets DealerChanged to false. 34 is the tip send that closes DealerOptionsPopup and DealerPopup. 80 is the tip-limit send. Each of them sends with reliability set to true and ReceiverGroup.All. The numbers work, but a reader has to guess what they mean, and a mismatch with whatever OnEvent handler decodes them would only show up at runtime. I'll switch these sites to the named members of PhotonEventCodes: DEALER_CHANGED_EVENT, TIP_EVENT and TIP_LIMIT_SEND. I'm not creating new constants in this file, because one central set of codes is what keeps senders and receivers consistent.

Before I swap anything, I need to confirm in PhotonEventCodes that those members exist and hold 64, 34 and 80. I also need to check that their type converts to the byte RaiseEvent expects. Otherwise this stops being a pure refactor and becomes a protocol change. Payloads, options and reliability stay untouched. The receiving handlers probably compare against literals too, and they still need a look. A useful check is that each constant equals its old literal, so dealer change, tipping and the tip limit still arrive at all clients.